Deleting the e-mail grid under a contact leaves an empty address, and even an empty contact, behind in the metadata. When the last e-mail row is removed, the empty address and then the empty contact should be dropped from their holder. This keeps the output free of empty elements.

Today Delete in the e-mail grid models sets contexto.contactInfo.CI_Contact.address.CI_Address.electronicMailAddress to null first and only then calls base.Delete. By the doc comment, base Delete runs RemoveSubObjecto only if ObjectoExistente is still true. Once the list is null, that check fails, so the pruning that would remove the empty address and contact never runs. I could add pruning logic to each override instead. It is simpler to call base.Delete first, while the list still exists, so its RemoveSubObjecto does the cleanup. After that I still null the list if ObjectoExistente holds, which keeps the existing guard against the field refilling on the next edit.

The same order problem is in at least two other Delete overrides, so I fix those the same way and update the comment in the one that has one. A test should load a sample, pick the contact holder in both the point-of-contact and metadata-contact models, and delete the grid. It should then check that contactInfo is null. After every field is deleted, it should check that CI_ResponsibleParty itself is null.